Each clinic region's configuration gives base URLs for the patient gateway, configuration and App Center, but none for the patients' mLife inbox or the device gateway. Code that needs those services cannot find a per-region endpoint. Regional configuration should carry both addresses, including the single-server setup.

The regional configuration class exposes PatientGatewayBaseUrl, ConfigurationBaseUrl and AppCenterBaseUrl as strings with private setters. The factory that builds a configuration from one serverUrl sets all three from that value. Anything that wants to reach the mLife inbox or the device gateway has no regional address it can read. I'll add MLifeBaseUrl and DeviceGatewayBaseUrl in the same style: string properties with private setters and a short doc comment for each.

In the single-server factory both new properties take serverUrl, as the others do. Otherwise they would stay null and break callers at runtime. I'm not splitting these into a separate settings object, because each region already groups its endpoints here. Other places that build or deserialize regional configurations probably need the new fields filled in too, so I still need to check them. A test should build the single-server configuration and assert that both new URLs equal serverUrl.